The FX controller has a few readability problems. The frame-update parameter name is misspelled, some type names are spelled out in full where short names would do, and the reset to the origin is written out by hand. Tidy these up so the class reads cleanly and consistently with the rest of the code. Effect playback, attachment and disposal must behave exactly as before.

This is a pure cleanup, and I want it to change no behavior. `Update` takes `fElaseTime`, a misspelling of "elapse", and passes it to each active `FXActor.Update`. I'll rename it `fElapseTime` in both places. Since this is a parameter name, the only callers it could break are ones using C# named arguments (`fElaseTime: ...`), so I still need to search for that.

The class declares `System.IDisposable`, and `Dispose` loops with `System.Collections.Generic.KeyValuePair<int, CachePool<FXActor>>`. I'll shorten these to `IDisposable` and `KeyValuePair`. That only compiles if the file already imports `System` and `System.Collections.Generic`. The latter is probably there for `m_dicPool`'s dictionary type, but I need to check both directives and add whichever is missing. When an effect is bound to a bone, its `localPosition` is set with `new Vector3(0f, 0f, 0f)`. I'll use `Vector3.zero` instead, which is the same value and matches the `Quaternion.identity` on the next line.

I'm not touching any logic: not the stop handling in `Update`, not the bound/unbound branch, and not the pool disposal and `Clear`. A test only needs to pin that behavior. It should check that a bound effect ends up parented with zero local position and identity rotation, and that `Dispose` disposes every pool once and leaves the dictionary empty.